When a buy or sell invoice is saved with automatic warehouse documents turned on, the matching Enter or Exit document gets written, but product stock does not change. The product list's quantity and the stock totals stay as they were, unlike when the same document is entered by hand in the warehouse form. Editing or deleting such an invoice also drops its warehouse document without taking its stock back. Invoices should move stock exactly as a hand-entered warehouse document does, and undo that movement when they are changed or removed, so the product list and the stock figures stay correct.

Today the invoice form's save path calls WriteStoreDoc when autoStore is on. WriteStoreDoc inserts a header row into the Enter, Exit, InBack or OutBack table and one goods row per line, and nothing more. The warehouse form does more than that: its private MoveLines applies a document's quantities to the stock, with direction 1 for the document's own effect and -1 to take it back, signed by table. Enter and InBack add stock and the others subtract it. Because the invoice path never reaches MoveLines, an auto-created document has rows but no stock effect. On re-save, the old warehouse document is removed with two plain DELETE statements against the store table and its goods table, so even a correctly moved document would leave its quantities behind.

I want one rule for stock, and that rule belongs to WarehouseAddForm. I could copy the stock arithmetic into the invoice form, but then two places would decide the sign per table and could drift apart. So I'll make MoveLines internal and call it at the end of WriteStoreDoc with direction 1, once all goods rows are in. For removal I'll use WarehouseAddForm.Delete(table, id). That is probably the same routine the warehouse form uses to reverse a document's stock and then delete its rows, but I should confirm that before relying on it. Another caller in the Factor namespace deletes the warehouse document tied to an invoice with two raw ExecuteNonQuery2 calls. It has the same flaw and should go through Delete too.

Delete works on one document id, but the old code removed every store row with a matching FactorID. To keep that coverage I'll loop. While autoStore holds and a SELECT of the store table's ID for this FactorID still returns a value, I delete that document. This handles several documents per invoice. The risk is that if Delete ever fails to remove the header row, the loop never ends, so I need to check that Delete really deletes the header. The cast to int assumes the ID column is an integer, which matches how ids are built here. When autoStore is false the condition short-circuits and nothing is queried, as before.

While I'm here, the private NextId helper computes MAX(id)+1 with its own query. I'll replace it everywhere in this form with DatabaseHelper.GetNextSequence. That covers the invoice header, its goods lines, the store document and the store goods lines. I'm probably right that it is what the rest of the project uses for ids, so invoices and warehouse documents would draw from the same source as the warehouse form. I'll check that it accepts the bracketed table name the way I pass it for Exit and Enter.

Some things stay as they are. Pre-invoices still skip Finance.FinanceDelete and never get autoStore. The invoice and goods rows are still deleted and rewritten on edit. The first store is still chosen with TOP 1 by ID. The comment on WriteStoreDoc should say that it now moves stock the way WarehouseAddForm does.

Tests should cover the effect on stock, not just the rows. After a buy of 5 and a sell of 2 for the same product, P_Products should show a quantity of 3 for ProCode 1. A sell invoice with automatic storage should leave the Stock table's Qty1 summing to -2, in place of the old check that only looked at Exitgoods. Deleting that invoice from the list should bring the Qty1 sum back to 0, alongside the existing checks that the Sell, Sellgoods, OrderFinance, Exit and Exitgoods tables are empty.